The travel merchant's shop in the lobby should work from start to finish. When the merchant is in town, the server holds its catalogue. Tapping the travel shop button should open a panel that lists the wares with names and prices and shows how long the merchant stays. Buying an item should take the price in gold, grant the item count, and lower the stock by exactly one. A slot whose stock runs out should show as sold out while the others stay buyable. Today the stock bookkeeping after a purchase can't be trusted, and nothing covers this flow.

Today `ShopItem_OneSlot.SetInfo` stores the `Item_List` object it is given. That is the same instance held in the cached store list from `DataManager.Instance.GetPlayer_Shop_Infos()`. The purchase path lowers stock in two places, the slot's `shopItemInfo` and the cached store entry. When both point at one object, one purchase lowers `item_stock` twice. An item with 1 in stock ends up below zero, and the cache and the slot's sold-out state stop matching what the server sold. I'm inferring where the two decrements happen from the purchase flow, and I still need to confirm that call site.

I could remove one of the two decrements. But the slot's copy and the cached list serve different readers: the slot drives its own display, and the cache is what a refreshed panel reads. I'd rather keep each one authoritative for its own purpose. So `SetInfo` should build a fresh `Item_List` and copy `item_id`, `item_count`, `item_stock`, `price` and `currency_type`. Then each decrement touches its own object. The catch is that any field later added to `Item_List` must also be copied there, so I'll leave a comment explaining why the copy exists. The travel panel itself, the lobby button with its time-left label, and the panel type probably need wiring in other files too, and I'll check those.

The test should seed the player's `shops` data under key "6" with two items: one costing 300 gold with stock 1, and one paid in the other currency with stock 3. It then goes to the lobby, waits for the button's time label, opens the shop, and checks the names, prices and the coloured time-left text. It buys the first item through `Popup_ShopBuy` and checks that gold lands at 19700 and the item count rises by 2. Most importantly, it checks that the cached travel stock is exactly 0, not below it. The first slot must be sold out and the second must not, and there must be no exceptions.